The database inspector's query window dumps every returned row into the result box before it reports a count. We want it to run the typed statement and show only the count the command reports, so the output stays one plain result line.

Right now the handler opens a reader on the command built from RichTextBox1's text. It loops over every row, joins each row's values with " | " and appends them to RichTextBox2. It then takes RecordsAffected, closes the reader and the connection, and prints "Result of query: " with that number. For a large SELECT this floods the box, and the reader bookkeeping is more than the inspector needs. I'll call ExecuteNonQuery and assign its return value straight to i. That removes the row loop, the values array and the explicit reader close.

I'll reword the comment so it says the number comes from ExecuteNonQuery instead of describing a rows-changed count. A SELECT will no longer show any rows. Its count is probably -1, which I should confirm against SQL CE. Errors still reach the existing catch, which writes into the result box.

A test should check that an UPDATE or DELETE prints "Result of query: " with the affected-row count. It should also check that a SELECT appends no row lines, only the result line.